In the player's collectable-item scan, the capsule endpoints are named backwards: the point called upper sits below the capsule center and the one called lower sits above it. The names should match where the points actually are, so the code reads correctly, without changing which items are detected.

The scan places `capsuleCenter` at `checkCapsuleCenter` transformed into world space, then offsets by half of `checkCapsuleHeight`. `upperBound` is built with `Vector3.down` and `lowerBound` with `Vector3.up`, and the two are passed to `Physics.OverlapCapsule` in that order. Unity treats the two points only as the sphere centers at the capsule ends, so their order doesn't change which colliders come back. The bug is purely in the names, and it invites a wrong assumption from anyone who later adjusts one end.

I'll swap the names so `lowerBound` uses down and `upperBound` uses up, and pass them bottom first, then top. Flipping the directions instead would give the same points, but renaming keeps the math untouched. The offsets stay on the world axes, not the character's local ones, so a tilted character still gets a world-vertical capsule. A test should confirm the same colliders are returned as before. It should also check that `bestPickableItem` is still cleared on each scan.